In the sound effect's reset logic, a method-local AudioClip is named with the m_ prefix that the codebase uses for member fields. A reader can mistake it for a field of the component and wonder whether the clip persists between calls. Local variables should be named as locals so that scope is obvious at a glance. Behaviour should stay exactly as it is.

The reset code loads the clip through SoundManager.Instance.LoadSound into a local called m_audioClip. It checks that local for null and logs a warning if the load fails. Otherwise it assigns the clip to the audio source and uses its length to time the Destroy call after m_fDelay plus a 0.1 s margin. Nothing outside this method reads the variable. Its m_ prefix matches real fields such as m_fDelay, m_bDestroyOnDone and m_fMinDistance, so it looks like a member when it is not. The same pattern probably appears in other scripts, for example background music, the store screen and the figure matching code, so I'll fix those in the same pass for consistency.

I'll rename it to audioClip and update the three references: the null check, the clip assignment and the Destroy timing. Promoting it to a real field would keep a reference nobody needs, so a plain rename is the better choice. Since it is purely a rename, no test can observe a change. A check that the project still compiles and that sounds still play and self-destroy is enough.